In the debug menu, pressing Back (Escape) right after opening it does not stay on the root panel. Pressing it again can pull in history from an earlier session. Turning debug off while a sub-panel is open leaves that panel visible next to "Off". Back at the root should keep the root shown, and turning debug off should leave only the "Off" panel.

When the menu opens, DebugOn shows ON_PATH, sets PathNow to it and clears PathPrev to string.Empty. Back from the root then activates that empty path instead of staying put. The second history slot, PathPrevBack, is not touched, so it probably keeps a path from the previous session, which a second Back can reach. I will point both PathPrev and PathPrevBack at ON_PATH when the menu opens. Back at the root then lands on the root however many times it is pressed. This seems better than adding a special root check to the Back handler.

DebugOff always hides ON_PATH, but the panel actually showing is PathNow, which may be Field or Enc. Hiding PathNow fixes that. Tests should check two things. First, after Open, two Escapes still show exactly "On", and navigating to Field still works. Second, turning debug off shows exactly "Off".